The WCF client setup sets the binding size limits with the bare number 2147483647, and a serialization helper stores its result in a temporary variable only to return it on the next line. Readers have to recognise the magic number. The code should state its intent plainly, with no change in behaviour.

While configuring the wsHttpBinding, the code sets MaxReceivedMessageSize and MaxBufferPoolSize to the literal 2147483647. That value equals Int32.MaxValue, but a reader has to know or check that. Writing Int32.MaxValue says "the largest allowed" directly. Both properties are long, so the int constant widens and the stored value stays the same. I'm leaving the 2-second SendTimeout and OpenTimeout and the XmlDictionaryReaderQuotas block alone. Reworking those settings is a separate decision, not a readability cleanup.

Further down, a method writes into a MemoryStream through tw, calls tw.Flush(), puts ms.ToArray() into ret, and returns ret. Returning ms.ToArray() directly gives the same result, and the call still runs after the flush inside the using scope. Nothing outside this file needs to change. There is nothing new for a test to check. At most, existing tests should keep showing the same binding limits and the same serialized bytes.